The app menu has no way to start a new report directly. Users can browse saved reports or create a fast report, but they cannot begin a full new report from the menu. Add a "New report" menu option that opens the new-report screen. It should be tracked in analytics and marked as the selected menu item, like the other entries.

In this menu view model, each entry is wired to a Command in the constructor. Each handler logs an Analytics.TrackEvent, sets MenuItemSelected, and then navigates. SavedReports, for example, calls PushMain<SavedReportViewModel>(). The plan is to add a NewReportCommand with its own handler, following that same shape. It logs "App - Menu - NewReport", sets MenuItemSelected to MenuItemsEnum.NewReport, and opens NewReportViewModel.

For navigation I'd use PushAsync, not PushMain. Creating a report is a task the user enters and then returns from, not a new root section. This rests on my reading that PushMain replaces the main page, which I still need to confirm.

Other pieces need checking. MenuItemsEnum needs a NewReport value, and the menu XAML has to bind to the new command. NewReportViewModel must also resolve through the navigation service.

A test should check three things when the command runs: the event is tracked, the selected item is NewReport, and NewReportViewModel is pushed.